The handlers that update signs after a storage piece is moved read the pre-move position through an unnamed tuple field, `before.Item1`. That hides the meaning. Readers should be able to see at a glance that it is the old position. Behaviour must not change.

`OnRedecorateAfter` takes a `(Vector3, Quaternion)` tuple with the pre-move transform. It passes `before.Item1` to `SignItem.UpdateAffected` to refresh signs near the old spot. It then calls `UpdateAffected` again at `transform.position`, passing the signs already updated so they are skipped. The logic is fine, but `Item1` says nothing about what it holds. I'll give the tuple elements names in the signature, `position` and `rotation`, and read `before.position`. Changing the type to a struct or passing two parameters would be heavier and would ripple into every caller.

Tuple element names are not part of the type identity, so callers that build an unnamed tuple still compile. The container implementation of `OnRedecorateAfter` gets the same rename, and the rest of this pass renames other unclear locals the same way. I also need to check whether this virtual method overrides or implements something with a different tuple naming, since mismatched element names can produce compiler errors. No behaviour changes, so the existing sign-update tests should simply keep passing.